The file system connector's simulation mode has no test showing that a simulated file server returns a believable folder tree. Scanning a simulated server's share should produce nested folders reported as UNC paths under that share, and they should reach the configured depth. Without such coverage, demos and tests that depend on simulated servers can break unnoticed.

The existing tests in this class cover real scans, such as a local temp folder tree with one folder missing. Nothing checks what the file system plugin returns when simulation is on. I want a test that configures a simulated server fs1 through a settings dictionary. It uses the simulation.fileSystem list and its fullQualifiedDomainName, netBiosName, maxSubFolderCount and maxSubFolderDepth keys, with a depth of 2. The test starts the plugin services together with the TechnologyConnectorRegistryService through ConnectorScan.Start and walks two levels from \\fs1\share.

Simulated folder names are probably generated, so I don't assert exact names. I assert the shape instead. At least one resource must sit at depth 2. Every resource after the root must match a UNC pattern: \\fs1\share followed by one or more backslash-separated segments of letters only. I skip the first resource because it is probably the root itself. The settings callback returns null for unknown keys. The simulation probably enumerates its server list through GetValuePathChildrenNames, so the shared fake host in the other test helper also needs to answer that call. It should return the configured value, or an empty array when nothing is configured.